When the reset-sequence command's call to the RTS server fails, the gRPC channel opened for it is never shut down. The channel should be closed whether the call succeeds or throws, so failed resets don't leave connections open. Successful behaviour stays the same.

Right now the handler gets a channel from common.RtsServerChannel(server), creates the client, and calls ResetSequence with the sequence name. Only after that does it await channel.ShutdownAsync(). The existing comment already says it: if ResetSequence throws, say from an RPC error or an unreachable server, the shutdown never runs and the channel stays open. Client creation has the same gap. The fix is to put client creation and the call in a try block and move the shutdown into a finally. I have to declare reply before the try so it is still in scope for the return of ReplyMessage and ReplyStatus. A using or dispose pattern is not an option here because shutdown is an async call on the channel.

In the success path, shutdown still happens before the return, so that behaviour stays the same. When the call throws, the exception still propagates after shutdown, unless ShutdownAsync itself throws, in which case its exception replaces the original. I accept that. The channel is created outside the try, so if RtsServerChannel fails there is nothing to close. A test should make ResetSequence throw and check that the channel is shut down and that the exception still reaches the caller.